The font installer for 微软雅黑 fails when it is re-run after an earlier install was interrupted. File.Copy throws because the font files already sit in the Fonts folder, so a repair is impossible. A re-run should complete cleanly. The installer should also release the Font object it creates to check whether the font is already installed.

In Install, the code first creates a Font for "微软雅黑" at size 20 and compares its Name. If the family is missing, GDI+ substitutes another typeface, so a matching name means the font is already present and the method returns early. That object is never disposed, and it holds a GDI handle on both paths. Further down, each file from strFont is copied into strSysFonts with File.Copy and no overwrite flag. After a partial install, some files are already in the Fonts folder but the font is not registered yet. The name check then falls through, and the copy throws on the first file that exists.

I'll wrap the Font in a using block so it is disposed on both paths, including the early return. For the copy, the simplest fix is the overload that takes overwrite set to true. Skipping files that already exist would keep stale or truncated files from the broken run, so overwriting is the better choice. A file could still be locked because it is in use, and that would throw. A test should pre-seed the target folder with a file of the same name and check that the install completes and the file is replaced.